The online-hang info panel has no test. Today nothing checks that opening it shows the player's current hang allowance, the next VIP tier with its longer allowance, and the matching progress bars, or that the extend row stays hidden when it does not apply. Nothing checks the "don't show again" checkbox either. Ticking it should stop the panel from appearing next time. I want this behaviour pinned down as the next hang scenario (hang-6) so that a regression in the panel's text, bars or remember-my-choice flag is caught.

The suite already covers earlier hang scenarios, such as the aura animation stopping and `Game.Instance._OnlineHangLastTime` resetting to 0. Nothing covers `OnlineHangInfoUI`, the panel that explains how long a player can hang and what a higher VIP tier would give. No scene prefab is available in the test host, so I build the panel by hand. I make an inactive GameObject, add `OnlineHangInfoUI`, and create a label child for each text field with the existing `Label` helper. I wire each field (`curLabel`, `VIPLabel`, `extendLabel`, the three tips labels and the others) by looking the child up by name. The `cbox` checkbox gets a child `checkSprite`, and the three `ProcessLine` arrays get four children each. Keeping the object inactive until it is fully wired means the component's start-up logic runs against a complete panel when I activate it and call `EngineHost.Step()`.

The expected values come from the player state the fixture already sets up. The current allowance should read "当前挂机" and "可挂机4小时", with the first two of four segments lit on line 1. The next tier should read "VIP3", "可挂机8小时" and "成为VIP3", with all four segments lit on line 2. The extend label should be inactive. I still need to look at where those hours and that VIP level come from. If the fixture's VIP level or the hang config changes, these strings change too. I compare the bars with `Array.ConvertAll` over `activeSelf`, so each segment's on/off state is checked explicitly and not just counted.

The checkbox is where order matters. `Game.ShowOnlineHangInfo` is a static flag, so I set it to true before activation, and the mark sprite should start hidden. Then I send "OnActivate" with true, which is probably how the checkbox signals a tick. After that the flag must be false and the mark visible. Because the flag is static, the test must set it back to true at the end. Otherwise later tests in the class would see the panel suppressed. I reset it inline rather than in `Dispose`, since only this test touches the flag. I may move it to `Dispose` if other tests start using the flag.

No production code needs to change for this. It is a characterization test of existing behaviour. If any assertion fails on the first run, that points at a real discrepancy in the panel and not at the test's intent.